The boss and encounter test suite has nothing yet on three level mechanics. The first is an enemy wake trigger that also saves a checkpoint and swaps an open doorway for a locked door. The second is a stealth challenge that locks its door when the orcs start their fight and unlocks it once the key orcs are down. The third is a dropped plant that alerts nearby enemies. A regression in any of them would break level flow without any test failing. I want scene tests that pin down each behaviour end to end in its real level, with no fixture objects kept for each level.

The test class already drives real levels through a Level helper and builds actors with Scenes factories such as Wraith, Orc, Guard, GridBug, Door and WakeTrigger. The existing tests check things like bodies being parented to the player's aim node and put on layer 23. None of them covers the triggers that change level state: checkpoints, door swaps, challenge door locks, or sound alerts from dropped objects. I am adding three facts to close that gap, and a few scene builders in the shared Scenes partial class to go with them.

For the enemy trigger, I place a wraith behind a WakeTrigger in Level_8 and set Checkpoint, DisableDoors and EnableDoors on it. I walk the player forward by holding D. After 8 frames the wraith should still be asleep; after 4 more it should be awake. The trigger object itself is gone by then, which I check through Unity's null-equality on the destroyed component. The PlayerPrefs key AtWraith2 is 1, the kill plane's Destination has moved to its Destination2, the open doorway is inactive, and the shut door is active and locked. The exact frame counts depend on the player's speed and the trigger's placement, so the two-stage check matters. It shows the wake happens on entry and not at load.

The stealth challenge needs a new builder. StealthChallenge takes a door, a server position and the orcs. It marks each orc with isStealthChallenge and StealthMaster, and assigns the first two as KillToOpen1 and KillToOpen2. The server gets a box so it has a real collider when it sinks. In Level_5 I turn the watcher to face the player at -90 degrees and leave the other orc far off. After 5 frames the challenge must not be triggered and the door must be unlocked. After 20 more, isTriggered is true, the door is locked, the distant orc is in action 5 (probably its alert or fight state), and the server has dropped below its starting height of 1.5. I then hit both orcs through Enemy.GetHit with 300 damage on the pelvis collider. Two frames later the door must be unlocked. Killing both rather than just one keeps this test about the unlock on the first two orcs being down. Whether one death alone would unlock the door is left to the component.

For the dropped object alert, I add DropAlert, a trigger box with AlertSpot and AlertZone children and a radius. I also add Plant, a light box on layer 16 with a Rigidbody and a renderer whose material is named "Plant". The component probably recognises the plant by that name or layer, and I still need to look at how it matches it. The plant is held kinematic for 5 frames so I can take a baseline: the grid bug is in action 1 and the guard has heard nothing. Then I release it and run 20 frames. The bug should move to action 2, the near guard should have soundHeard set with soundPos equal to the AlertSpot position, and a guard 80 units the other way should hear nothing. That last check shows the alert, with its radius of 30 measured from the zone, does not reach an enemy 80 units away.

The edge cases I care about are the no-event baselines. Each test asserts the state before the trigger fires, so a trigger that fires on spawn would fail. The far guard guards against an alert that ignores the radius. I am not changing any runtime components; these tests describe what the level scripts already should do, and any failure points at them.